The single-window test only checks the queue and the equalizer. It never checks what happens when the library and the visualizer are open in the same window as well. On a common 1600x900 screen, opening those extra panes should still fit everything. The window should stay at the screen's height, the visualizer pane should be visible, and the equalizer should keep the same size it had before. This matters because a regression here would squeeze or hide panes without anyone noticing. The test should cover that case.

Right now the test opens the player in single-window mode and opens the queue. It checks that `SingleWindow.IsOn` is true and that `SingleWindow.Holds` the queue. It records the equalizer pane's bounds, toggles the equalizer with E, leaves single-window mode, closes the player and waits for the equalizer's delayed save. Then it asserts the equalizer pane is at least 300 wide and 200 high. Nothing covers a fuller layout where the library and the visualizer also share the window, so I can't tell whether the layout gives the equalizer less room or drops a pane.

I'll stay inside the same UI-thread block. After capturing the equalizer bounds, I press L and W through `HandleShortcut`, which probably open the library and the visuals. I size the player to 1600 by 900, call `UpdateLayout` and run the dispatcher jobs so the layout settles. Then I read three things into a tuple: the player's height, whether the visualizer's pane is visible, and whether the equalizer pane's size is unchanged. I compare the size only, not the position, because the other panes may shift the equalizer's place without harming it. Afterwards I press W and L again to close those panes, so the remaining E toggle, the single-window toggle and the close run as before. This way the remembered-open state doesn't leak into later tests.

The tuple returned from the lambda grows by one field, and the final assertion expects 900, true, true. Checking the height confirms the window wasn't forced larger to fit the panes.